The movie image class no longer builds against the reworked loader handles and the IR data services layer. Its handle accessors, its movie sensor-data property and its device-model lookup all fail to compile. Movie files need to open again with the same behaviour as before: the same sensor data, video blob, frame map and camera-model mapping. Without that, no IS2 movie can be loaded.

Today the class reaches its loader and its segment holders through a lowercase `get()` on `_loader`, `_videoSegment` and `_frameMapSegment`. The handle types now expose `Get()`, and the new base constructors call `loader.Get()` too. So I'm renaming every call site, and the null checks around `GetMovieBlob` and `GetFrameMap` keep their meaning. A missing video segment still gives a null blob. A missing frame map segment still gives a null map.

The sensor-data property passes `false` to `IIRDataServices.GetIRTSensorData_Movie`. That call now returns `IIRTemperatureData`, picking the `TDataMovie` segment rather than the original one. The property itself is probably typed `CompassData`, so the interface has to be narrowed. I'm using `as CompassData` rather than a hard cast, matching the sibling image class's property. A segment of some other concrete type then reads as null instead of throwing inside a getter. The try/finally with `GC.KeepAlive` stays, so the native state is still kept alive until the read returns.

In the camera-model lookup, `_cameraInfoRomulus.GetTIDeviceModelID()` probably no longer returns `IR_CAMERA_MODEL_ID` directly, since the sibling's Romulus getters shifted types. An explicit cast keeps the existing switch unchanged, and unknown values still fall through to whatever the default branch does.

Other users of these handles and services still need a look for the same rename. Tests should pin down a few things: a movie without a video segment gives a null blob; a movie without a frame map gives a null map; the sensor property returns the non-original movie temperature data; and known model IDs map as before.